The protobuf config serializer will not build because it names `Cfg.WeaponType.Bow` and `Cfg.WeaponType.Wand`, which the enum apparently does not declare. It needs to compile again so weapon config still loads, with wire values 3 and 4 still mapping to the same enum values in both directions.

Right now the write switch on `Cfg.WeaponType` maps each member to an int: `Shield` to 2, `Bow` to 3, `Wand` to 4, and so on. The read switch maps 3 back to `Bow` and 4 to `Wand`. The compiler probably rejects both names because `WeaponType` has no members by those names. Only the names are wrong; the numbers 3 and 4 are what actually travel on the wire.

I could add `Bow` and `Wand` as aliases on the enum, but that changes a type the rest of the game uses and may clash with names it already declares. Instead I will write the values directly as casts, `(Cfg.WeaponType)3` and `(Cfg.WeaponType)4`, in both the write and read paths. That is the same approach the sibling serializers take for their missing names.

Each case label still needs a distinct constant, so no other member in these switches can equal 3 or 4. The members `Shield` and `TwoHandSword` keep their names. A test should round-trip 3 and 4 and confirm the same integers come back out. The other enums these serializers reference still need a check for the same problem.